The Google Apps export member of `MigrationPlatformExport` is being renamed to `GoogleAppsMigration`, and this validator still refers to the old name. Until it is updated, the platform-settings validator does not compile. It should keep validating Google Apps export settings as `GoogleAppsExportAdvanced`, as it does today.

`MigrationPlatformSettingsValidator` switches on `MigrationPlatformExport` and calls `ValidatePlatformSettings<T>` with the matching advanced-settings type. The Google Apps branch uses `MigrationPlatformExport.GoogleApps`. The enum is being renamed across the codebase: `PlatformsConverter` now maps `SourcePlatform.GoogleApps` to `GoogleAppsMigration`, and the batch-config hashing switch uses it too. Once the old member is gone, this case no longer compiles.

The fix is to rename the case label and leave the branch body alone. It should still validate with `GoogleAppsExportAdvanced`. The hashing code also renames `Azure` and `DropBox`, so this switch probably needs a check for the same members. Other references to the old names elsewhere in the project also still need a look. A test should confirm that a `GoogleAppsMigration` export configuration is validated against `GoogleAppsExportAdvanced` and is not sent to a default branch.